The opportunity card does not build against the current shared API. The permission that governs converting an opportunity to a quote is now named "Can_Convert_To_Quote", so the old key no longer matches. The MessageBuilder message-type values the card uses (Error, Affirmation) have been replaced by the new set. The card should again compile and behave as before. Convert to Quote should appear only for users holding the quote-conversion permission. Save-failure notices and yes/no prompts should display with the correct dialog style.

Today the opportunity card's CardMenuCategory checks the security permission "Can_Convert_Opportunities_To_Quotes" before adding ConvertToQuote. Its dialogs use MessageBuilder.MessageType.Error for the cannot-save notice and MessageBuilder.MessageType.Affirmation for the delete and make-historical confirmations. The message-type enum has been collapsed across the app. Other screens are moving from Error, Alert, Okay and Info to Message for single-button notices, and to Question for prompts with Yes/No or several choices. The old names probably no longer exist, so this card won't compile until it follows suit. The permission key has also been renamed. Left alone, the check would quietly find no permission and the Convert to Quote item would never appear.

The mapping I'm applying is the one the other screens use. The cannot-save notice only carries a message with no choice, so it becomes Message. DeleteOpportunity and MakeHistorical are both offered behind Yes/No, so they become Question. One edit-list fragment picks between the two based on whether NegativeTitle is empty. I don't need that here, because each call site knows statically whether it offers a choice. The conditions around the menu item stay as they are: not Historical, not syncing and not offline. Only the permission string changes, and I should confirm "Can_Convert_To_Quote" is exactly what the permissions source now defines.

I should search this card for any other removed enum member or the old permission string in parts I'm not touching. Convert-to-quote gating elsewhere probably needs the same key, and that still needs a look. A test should pin down that a user granted Can_Convert_To_Quote sees Convert to Quote on a non-historical opportunity while online and not syncing. It should also check that the delete and make-historical prompts still show Yes and No and invoke their actions only on Yes.